Several files in the OleFile helper namespace start with the same long block of `using` directives, and most of those namespaces are unused there. This obscures what each file actually depends on. Each file should import only what it really uses, without changing behaviour.

This file opens with fourteen `using` directives, including System.ServiceModel, the Dorvanex namespaces, locks, model storage and client helpers. The same block appears in its sibling OleFile files, so it was probably copied rather than chosen. For this file I plan to drop the whole block, `using System;` included, so that it starts directly at the namespace declaration. Before doing that I need to confirm that nothing in the body still resolves through one of these imports, for example a COMException or an STGC value that would need System.Runtime.InteropServices. Otherwise I should keep just the directive it needs, the way the other file keeps `using System;`.

This is meant as a tidy-up. Alongside it, I am replacing the bare commit flag 2 in the stream and storage code with the named STGC_ONLYIFCURRENT value, cast back to int and uint, and renaming the unclear locals org, ocGUIDBytes and obsoleteMarsFiles. None of this should change runtime behaviour. The real check is a clean build with no new warnings, and the existing tests should pass unchanged.